When the mission message for an intel mission is opened from the map, it shows the full description and marks the intel as noticed, though that should happen only when the full mission text is shown. Its trigger also throws when no player exists. The map view should show just the mission name, and triggers should not fail without a player.

In the intel branch of the message builder I always append the localized name, a blank line and the localized description from descKey. Whenever TPSGameController.instance exists I then set isIntelNoticed, even though the comment there says it should be set only when the full text was shown. The message can be built while isFromMap is true, so a map preview counts as noticing the intel. My plan is to gate the blank line, the description and the isIntelNoticed assignment on !isFromMap. I am not suppressing the whole intel branch, because the name should still show on the map. The world trigger calls ShowMyMessage(false), which is probably the non-map path, so that flow stays unchanged.

OnTriggerEnter reads TPSGameController.thePlayer.gameObject without a check, so any collider entering with no player throws. I will guard it on thePlayer, the same guard the other trigger scripts are getting.

A test should check two cases. From the map, an intel mission's message has no description and leaves isIntelNoticed false. A trigger entering with no player logs no errors.